The boolean-to-font-weight converter in the Silverlight project keeps its result in a local variable called `returnVisibility`. It holds a FontWeight, not a visibility. The name misleads anyone reading or maintaining the converter, so it should name what it actually holds. Behaviour must stay exactly as it is.

Convert parses value.ToString() as a Boolean. It returns FontWeights.Bold for true and FontWeights.Normal for false. If parsing throws, for example on null or unparsable input, the exception is swallowed and the default Normal is returned. The local that carries the result is named returnVisibility, probably because it was copied from a visibility converter. Its type is FontWeight, so the name says the wrong thing about what the method produces.

I'll rename the local to returnFontWeight at its declaration, both assignments and the return. The rename is purely local, so nothing outside this method depends on it. I'm not touching the control flow, the swallowed exception or the redundant else branch, because this should be a naming cleanup only. Existing tests, or a simple check, should still confirm that true and "True" give Bold, false gives Normal, and null or garbage gives Normal.